An enemy whose skill pattern only begins once its HP falls under a threshold fires its opening skill on the right turn, but its repeating skill lands on the wrong turns when the threshold is first crossed after turn 1. The repeats should follow the configured interval from that opening skill.

In the skill-turn check, the fixed opening actions are indexed by checkTurn, which is currentTurn minus enableHpTurn. So the opening sequence is counted from the turn the HP condition first held. When that sequence yields a SKILL, though, enableFixTurn is set to currentTurn, an absolute turn number. The periodic fix-turn logic that follows probably measures in the same relative frame as checkTurn. The two only agree when enableHpTurn is zero, so an enemy that drops under half HP on turn 2 gets its repeats shifted by that offset.

I'll record the position in the relative frame, checkTurn + 1, rather than rebasing the later periodic check. Rebasing would touch more of the logic, and I still need to confirm how enableFixTurn is read elsewhere. The test pins one concrete case: threshold 0.5, fix turn 3, and a skill on the 2nd turn under half HP. HP is full on turn 1 and at 40 from turn 2 onward, and the expected pattern over nine turns is skills on turns 3, 6 and 9.